The protobuf protocol definitions were regenerated, and the handlers no longer build. Two things changed. First, several enum members were renamed. In the login failure causes, OUTDATED_PROTOCOL, INACTIVE_ACCOUNT, ALREADY_CONNECTED, the three INVALID_TOKEN_* values and TIME_OUT have new names. In the not-authorized causes, the Facebook and Dalsavik "already linked" values have new names. Second, the protocol namespace now exposes type names that collide with our own request and response types. The handlers need to compile again against the new protocol. Each login or linking failure must still map to the same client exception as before.

The login handler turns a LoginFailedError cause into a client exception. Authentication failure maps to AuthenticationFailedException. The outdated-protocol, inactive-account and already-connected cases map to OutdatedProtocolException, AccountNotActivatedException and AlreadyConnectedException. All three token causes share InvalidTokenException, which receives error.ToString() so callers can tell them apart. Timeout maps to TimeOutException, and anything else becomes a TechnicalException. With the regenerated enum, the old member names are gone, so the switch no longer compiles.

The new names line up with the old meanings. OUTDATED_PROTOCOL becomes BAD_PROTOCOL_VERSION, INACTIVE_ACCOUNT becomes NOT_ACTIVATED_ACCOUNT, ALREADY_CONNECTED becomes USER_ALREADY_LOGGED and TIME_OUT becomes TIMEOUT. The token group is now INVALID_TOKEN, INVALID_DEVICE and EXPIRED_TOKEN. These are not a one-to-one rename of FORMAT, ISSUER and SESSION, but they are still token-related, so they keep their shared InvalidTokenException case. I am keeping the exception types unchanged rather than adding new ones, because callers already branch on them.

One consequence matters to callers. The cause string passed to InvalidTokenException now carries the new names. Any code that compares that string probably needs a look. The ExternalContactSync handler's NotAuthorizedCause switch needs the same treatment for the two renamed "already linked" values.

For the name collisions, I am adding using aliases in each handler. LoginRequest, Response, Exception, Group, Favorite and the other request types will each point explicitly at our own type or at System.Exception. That is less churn than fully qualifying every use. Tests should pin each new cause to its exception type, check that the token causes pass their name through, and confirm that unknown causes still fall back to TechnicalException.